Adding an empty row with the Add button and pasting a row with Ctrl+V each create a new entry through their own copy of the same steps. Both paths should share one way of creating a row, so that a later fix cannot reach one and miss the other.

Today the Ctrl+V case in the key handler and Add_Click each pass Run an inline lambda that makes a new Guid, calls engine.Save(project, id, values) and returns the id. The only difference is the values: clipboard.Read() for paste, and a blank entry dated today for Add. Run probably uses the returned id to select the new row, the same way it handles the value from engine.Undo. Because the two lambdas are copies, any change to how rows are created has to be made twice.

I'll move the shared steps into one private helper that takes EntryValues, saves them under a fresh id in the current project, and returns that id as Guid?, which is probably the type Run expects. Each caller then passes only its values. A shared helper fits better than a shared lambda field because each caller supplies different values. The guards stay as they are: paste checks only CanEdit, and Add checks CanEdit and project != Guid.Empty. Tests should confirm that paste and Add each save exactly one entry under a new id with the expected values, and that the new row ends up selected.